One test in the suite reaches into Eltavo's private cfdi field through reflection in order to exercise AgregaEsquemaXSD. That ties the tests to a private detail of Eltavo's internals. The suite should exercise Eltavo only through members it actually exposes.

Today AgregaEsquemaXsdAceptaSoloComplementosDeLaVersion builds an Eltavo with Version "3.3". It then looks up the non-public instance field "cfdi" with GetField and stores a CFDI wrapping the parsed comprobante33 in it. It does this because no member sets that field; only Comprobante_Validar fills it. The check runs through Regla against cfdi33.xml, with the TimbreFiscalDigital and PrestadoresDeServiciosDeCFD nodes and the expected rejection "2001-10". If the field is renamed, GetField returns null and the test fails with a null reference instead of a real assertion. Eltavo is also being reworked around the validation paths, so this test is fragile.

I could add a public or internal setter for the comprobante, but that would widen Eltavo's API purely to serve a test. Instead I am dropping the test. Nothing else in the file uses reflection, so the System.Reflection import goes too. The other Regla-based tests, such as the ValEcc12 one, stay as they are. Dropping the test loses coverage of AgregaEsquemaXSD's version filtering. That coverage should probably come back later through a test that drives Comprobante_Validar end to end.